TreeRecordForm reads the grid's selected rows through a `selectedRows` member that the DevExpress grid view does not provide, so this code path fails. It should get the rows the user actually selected in `RecordsView`, so the "select at least one row" check and the later processing behave correctly.

When the selection is empty, the handler closes the wait form and warns the user. Otherwise it continues with the selected handles. It gets those handles from `RecordsView.selectedRows`, but the DevExpress view exposes selection through the `GetSelectedRows()` method. Because VB is case-insensitive, no renaming of the local variable makes this resolve. I call the method instead of adding a wrapper property, since that matches the vendor API. The same misuse shows up across many forms that read `selectedRows` from their views. Similar property-style accesses on our own types, such as `DatabaseHelper.nextNumber` and `record.authCode`/`statusCode`, move to their getter methods as well.

`GetSelectedRows()` returns an empty array when nothing is selected, so the existing `Length = 0` branch still fires. Whether negative group-row handles need filtering here still needs a look. A test should check both cases. With no selection, the wait form closes and the warning appears. With rows selected, exactly those handles are processed.